On tiled maps, starting a game deactivates every entry point except the chosen line's. Switching lines from the hub then cannot bring the bus, active, to another line's entry point with that line's GPS. Starting should leave the other entry points alone on tiled maps. Maps without tiles should keep the current behaviour.

At startup, CarregaMapaEOnibus reads the "entrypoint" pref and looks up "Entrypoints/" + linha. If a rootEntrypoints exists, it walks entrypointsFilhos and calls SetActive(e.name == linha) on each one, picking up the matching one as the entry point. The hub's line change apparently only hides the others on maps without tiles. On tiled maps it finds the target entry point by name, and that lookup probably fails or lands on an inactive object once startup has switched the others off. So the line change on a map like Uipe breaks.

I will match the hub's rule. I gate the loop with !CyveviaMobileControls.EhMapaContinuo() and update the comment to say so. I am not making the hub tolerate inactive entry points, because keeping one rule in both places is simpler. On tiled maps, entrada still comes from GameObject.Find, which works since the loop no longer deactivates anything there. The scene setup also needs a change so that only tiled maps and the mod map get a GerenciaTiles. A test should start on Uipe at 275-01, switch to 276-01, and check three things: the bus is active, it sits at that entry point's position, and only 276-01's GPS line is active.